The hand-maintained C# projection for the PlaybackEngine runtime classes no longer fits the WinRT interop runtime the app builds against. The MediaSource wrapper still refers to the generic activation-factory helper and the old IInspectable IID holder, and its internal constructor hardcodes the IMediaSource interface GUID instead of using the IID the ABI layer defines. As the component's interfaces are revised, that literal can fall out of step. MediaSource should build and activate against the current runtime, and it should have one source of truth for its interface IIDs.

Right now MediaSource depends on runtime helpers in four places. Its ICustomQueryInterface.GetInterface tells the caller to do a standard QI when the IID is overridable or equals global::WinRT.InterfaceIIDs.IInspectable_IID. Its static As<I>() and the lazy statics object reference both go through global::WinRT.ActivationFactory<MediaSource>, which keys the factory by CLR type. Its internal constructor that wraps an IObjectReference calls objRef.As with a GUID literal written inline as a string. The second GetInterface, further down the file, has the same IInspectable check.

The runtime we target now probably exposes the IInspectable IID as global::WinRT.Interop.IID.IID_IInspectable. It also exposes a non-generic ActivationFactory.Get that takes the runtime class name, plus an overload that takes the name and an interface IID. The sibling MediaSourceConfig wrapper and the ABI marshaler structs are moving to those forms in the same pass, so MediaSource has to follow or the project won't build coherently. The inline GUID is a separate problem. The ABI interface tables are being regenerated, and at least one interface IID in them changes. A literal copied into the wrapper would silently go stale, and then the As call would QI for an interface the object doesn't implement.

My plan is to swap InterfaceIIDs.IInspectable_IID for Interop.IID.IID_IInspectable in both GetInterface methods. As<I>() will call ActivationFactory.Get with the string "IxreVik.ScorpioPlayer.PlaybackEngine.MediaSource" and then AsInterface<I>(). The statics reference will use the two-argument Get with IMediaSourceStaticsMethods.IID, so the factory lookup and the QI for the statics interface happen in one call. The Interlocked.CompareExchange caching around it stays as it is. The constructor will call objRef.As(global::ABI.IxreVik.ScorpioPlayer.PlaybackEngine.IMediaSourceMethods.IID), which matches what MediaSourceConfig does with its own Methods.IID.

I could keep a generic, type-keyed factory shim so the call sites stay untouched. That would hide the runtime's actual contract, and it would still leave the GUID literal behind. Using the ABI Methods class as the only home for IIDs is simpler and matches the rest of the regenerated code. The class name string does have to match the activatable class ID the component registers exactly. A typo won't fail at compile time; it will only fail when the factory is activated. I'm also assuming IMediaSourceMethods.IID is accessible from this namespace, since the statics class is already reached the same way.

For edge cases: the equality check in GetInterface must still return NotHandled for IInspectable, so that the default QI path keeps handling it. The operator== and operator!= based on ThisPtr are unaffected. Anything else that still uses the generic ActivationFactory<T> or InterfaceIIDs needs a look across the project, including the other runtime classes and marshalers.

A test should activate MediaSource's statics and call CreateFromUriAsync with a MediaSourceConfig, which exercises Get with the class name and the statics IID. It should also wrap a returned object through the internal constructor and confirm the QI for IMediaSourceMethods.IID succeeds. Finally, it should query IInspectable on a managed instance through ICustomQueryInterface and confirm it gets NotHandled.